When a chart is opened with a non-zero start and a view of 0 or -1 ("show everything"), the view length is taken as the full channel size rather than what remains after start, so the window runs past the end of the data. The same mistake exists where start and view are given in X units. The 2D navigation path has two more problems. A window containing only invalid samples leaves the min/max range inverted. Missing global brushes leave the 3D navigation image without colours. The chart should show the rest of the channel and stay well-formed in these cases.

Today, when view is 0 or -1, it becomes `(int)ch.GetSize()` regardless of start. The comment even describes it as "counted from start", so start plus view overshoots the channel by exactly start samples whenever start is non-zero. The sensible meaning is "the rest of the channel from start", so view should be the size minus start. The sibling code that converts sStart/sView from X units into iStart/iView has the same flaw with `ch.GetSize(0)`. I fix both so they agree, and I update the comments that currently say "whole channel". A negative or out-of-range start is not something I am reworking here, and the callers probably still need a look.

In the 2D scan, min and max are seeded swapped (min from `mData1D.Max`, max from `mData1D.Min`) so that real samples pull them into place. The existing comment admits that an invalid-only window keeps those swapped seeds, because nothing resets them. I add a check after the loop: if max < min, both become 0. That is the collapse to 0..0 the comment attributes to the 1D path, without restructuring the scan.

For the 3D navigation model, `GMain.GBrushes` can probably be null. Rather than leave GBrushes empty, I fall back to the existing `GetGV2DBrushsColors(2, 256)` helper.

Tests should check three things: start 1000 on a 3000-sample channel with view 0 or -1 yields view 2000 on both paths; an all-invalid 2D window gives min = max = 0; and a null GMain.GBrushes still produces brushes.